Lookup and view-model wrappers such as RelatedAccountingCompanyLookupWrapper cannot be built directly around an existing response entity with a navigation context and a chosen dirty-tracking start. Callers need this so that search and lookup results can be wrapped consistently, with change tracking behaving predictably.

Today RelatedAccountingCompanyLookupWrapper only exposes its property accessors over Entity, such as AccountingCompanyId. It has no way to take an already-fetched RelatedAccountingCompanyResponse along with an INavigationContext and a flag that decides whether dirty marking starts at once. Other wrappers, like UserSearchResponseViewModel and AccountingCompanyDetailViewModel, need the same thing. I'll add a constructor that takes the entity, the context and isStartMarkingDirty, and passes them to the BaseEntityWrapper constructor with false and true fixed for the other two arguments. That matches the pattern I'm applying across the wrappers.

Some wrappers, such as PortAlertDetailViewModel, call OnInitialised in their new constructor. This lookup wrapper has no such hook in the code I'm touching, so its constructor body stays empty. I still need to check that existing callers resolve to the right overload and that no existing constructor here now conflicts with the new one. A test should wrap a response, change a property, and confirm that IsDirty follows isStartMarkingDirty in both cases.